Every mediator callback (projects, users, locations, companies, OAuth, BIM plans, S3 and so on) repeats the same few lines to close its pipe client and drop it from the client table. The copies have drifted: some remove only when the client is found, others remove regardless, and several use different lookup styles. I want one consistent close-and-forget behavior for all callbacks so they stay uniform.

In this mediator, OnGetProject, OnGetProjects and OnGetProjectConfiguration each look up their Method key in _clients with TryGetValue into a ProjectServiceClient. If they find it, they call PipeFactory.EnsureClose on it and remove the entry before publishing. Other mediators do the same thing with UserServiceClient, OAuthServiceClient, CompanyServiceClient and others, but in different shapes. The Revit project mediator checks ContainsKey, reads through the indexer and then calls Remove unconditionally. Several Navisworks ones use inline out var. On a dictionary, removing an absent key is probably a harmless no-op, so the variants should behave the same. The duplication is what breeds the drift.

I'll add an overload on PipeFactory that takes the client dictionary and the key. It will close the client if present and remove the entry. It has to be generic over the client type, because each mediator stores a different service client. A per-mediator private helper would just move the duplication around. Two edge cases matter. First, the key may be missing because pipe creation failed before the client was stored, and that must not throw. Second, the removal has to finish before the call returns, because callers publish right after and a subscriber may register a fresh client for the same method. Tests should cover the present case (closed and removed), the absent case (no throw, nothing closed), and that the slot is free again once the call returns.